The STATUTREM question screen misbehaves in several ways. After a fill, display conditions and the hidden-answer cleanup only reach the last category of questions. Default-value bookkeeping carries stale controls from earlier fills. An error flag can be cleared by a later passing validation rule. The study answer lookup can pick an answer of the wrong type. The busy cursor can stay stuck after an error. The shared default rules can also run over answers the STATUTREM rules already handled. Every group on the screen should be handled consistently, and the cursor should always return to normal.

Today `LesQuestions` is reassigned once per category during a fill, so afterwards it holds only the last category's controls. `CalculerConditionsAffichageStatutRem` and `RemplireQuestionText1258` iterate it, and so does `GetEcranReponsesDatas` when it decides which answers belong to collapsed controls. Questions in earlier groups are therefore never re-shown or hidden by conditions, and their hidden answers are never emptied. In the STATUTREM fill, once `LesQuestionsGroup` is assigned from `questionGroupsTemp`, I will set `LesQuestions` to every question flattened across those groups. For `GetEcranReponsesDatas` I will flatten `LesQuestionsGroup` directly instead of going through `LesQuestions`. That method is virtual and shared, so it should not depend on whichever fill last touched `LesQuestions`. The doc comments on the property and on that method need rewording to match.

I considered changing the per-category loop so it accumulates into `LesQuestions`. That would alter what any code reading it mid-fill sees. Assigning once after the groups are complete is the narrower change. It only affects the STATUTREM path, and the other fill keeps its current `LesQuestions` behaviour.

`eqsAvecCodesValeurParDefaut` is filled while controls are built and consumed by `SetDefaultValues`, but neither fill method clears it. Controls from a previous screen therefore linger and can get values pushed into them. Both fills already clear `LesConditionsDeValidation` and `ListeQuestionsObligatoires` at the start, and I will clear this dictionary alongside them. The field's summary currently says the fills do not clear it, so that text changes too.

In the study branch, the guard checks for an answer with the question code and `TypeReponse == ETypeReponse.Etude`. The `FirstOrDefault` that follows, however, filters only on the code, so it can return a hypothesis answer with the same code. I will make the lookup use the same predicate as the guard.

The unconditional call to `ValeurParDefautReponse` after the STATUTREM-specific defaults will be gated. The intent is that it should not act when the specific rules already dealt with an empty answer. It will run only when question 1966 has a non-empty `PoucentagePartsDetenues`, or when the answer exists and has a non-empty `Valeur`. Since `&&` binds tighter than `||`, the two conjunctions group as intended without parentheses. The validation loop has a related issue. For each question, a passing condition sets `EnErreur = false`, so a later passing condition wipes out an error raised by an earlier one. A per-question local flag will stop any reset once that question has failed. `isValid` is unaffected.

For the cursor, the two catch blocks around the display-condition logic only log, and they leave any override in place. They will also set `Mouse.OverrideCursor` to null. The existing reset on the exception path assigns `Cursors.Arrow`, which still overrides the cursor. Null hands control back to the elements' own cursors. Tests should pin down several things. A condition should hide a question in the first category, not just the last. A collapsed control in an earlier group should get its answer emptied. A second fill should not reuse default-value targets from the first. Given two validation conditions where the first fails and the second passes, `EnErreur` should stay true. With both an hypothesis answer and a study answer for the same code, the study one should be picked. The shared default rules should be skipped for an empty answer that is not question 1966.